The tests do not check that a different party member can take over a conversation. The well conversation only offers a handover to Tova, who is out of the party, so that reply is always greyed out. Nothing exercises the case where an in-party companion such as Mira is offered and picked. The intrigue board tests also never check that clicking a portrait makes that PC active. I want both behaviours pinned down: choosing an in-party PC's reply makes her the active PC, and clicking her portrait on the board does the same.

Today the conversation test walks the well dialogue. It checks the reply texts after opening and after asking about the lore. The replies are the greeting, the unmet check, the Tova handover, the depth question and "Farewell", and "Farewell" points at inode 6. The only handover is to Tova. She is not in the party, so her reply carries the grey colour prefix. That checks the greying path but never the path where a handover is live. The test has no assertion that `walkmaster.oactivepc` changes during a dialogue.

I'm extending the well scene's reply list with a handover to Mira, who is in the party. It goes right after Tova's, so she shows up as reply 4 in plain text with no grey prefix. Every later reply shifts down by one. "How deep does it go?" becomes reply 5, "Farewell." becomes reply 6, and its button's `inode` becomes 7. The comment about greying changes to say "greys hers", because there are now two PC handovers and only one of them is greyed. The expected text arrays grow to six entries and the index ranges grow to match. I check both the opening state and the state after the lore sequence, so the Mira reply stays ungreyed and stays present in both.

After the lore step, the test clicks reply 4. It then asserts that `walkmaster.oactivepc` is the Mira GameObject, and that the combat master's PC Name label reads "Mira". I check the label as well as the field because the label is what the player actually sees, and a handover that changed the field without refreshing the HUD would be a real bug. The final click that ends the dialogue moves from reply 5 to reply 6. The closing assertion stays the same: no Dialogue object, not in dialogue, view not fixed. That also confirms a handover does not leave the dialogue in a stuck state.

The intrigue board hub test appears to use the same `talk.json` scene data. Its winning click moves from reply 3 to reply 4. This is probably because the hub gains a reply ahead of the winning one once Mira's handover exists. I still need to confirm against the scene data that reply 4 really is the winning choice and not a coincidental one. The assertions just before it stay as they are: "Hub PC Select" goes from 'Mira Speaks' to 'Hub' and the Dialogue PC Name shows Mira.

For the board tooltips test, I add a check that clicking "UI Root/Intrigue/Portrait 1" makes Mira the active PC. Portrait 1 is already asserted to show the Mira tooltip, so the index is grounded. The test name grows to say that a portrait selects. I considered a separate test for this, but that would pay for another `Run.scene` with the convene setup. The tooltip test already has the board open and Portrait 1 identified, so adding it there is cheaper and still readable. I place the click before the scrollbar steps so that hover state on the scrollbar is not disturbed.

Edge cases the test should pin down are these. A greyed handover (Tova) and a live one (Mira) appear side by side, and only Tova's is prefixed. Mira's reply survives the lore step unchanged. After a handover, the dialogue can still be closed through "Farewell". If the underlying data or the component wiring for portrait clicks does not already do this, these assertions will fail and show where the work is. I'll run the whole class to make sure the shifted indices line up everywhere.